In the boost-use handling of BoostController, the local flag that records whether a tapped block has already been broken is called in_models. That name says nothing about its role and breaks the naming style used elsewhere in the class. It should get a descriptive name so the tap-to-break flow reads clearly, with behaviour left exactly as it is.

When a tap falls inside the play area, where x is between -3 and 3 and y is between -3.6 and 4, the code checks candidates in order. It tries block cases first, then BlockWaterDrop components, then every BlockBase under _level. A boolean that starts false records whether an earlier stage already broke a block and sent Request_BoostUse. Once it is true, the later stages are skipped. The flag is called in_models, which hides that purpose and is snake_case among camelCase names such as _boostReady and _boostID. I plan to rename it to blockBroken at its declaration, at each of the two places it is set to true, and in both guard conditions.

This is a pure rename of a method-local variable, so no other code can refer to it. I will keep the `== false` comparisons as they are rather than switching to `!blockBroken`, so the change stays a rename and nothing else. No new test is needed. The boost flow should still break at most one block per tap and should send a single Request_BoostUse.